A file in the game.ui3d.core namespace carries using directives for namespaces it no longer draws on, including debug, analytics, UI panels, cutscene, conversation, tutorial actor steps, map scene and asset source. This clutters the file, hides its real dependencies, and may produce unused-import warnings. Its imports should reflect only what the code actually uses.

The header imports game.debug, game.services.analytics, game.ui.panels, game.ui3d.cutscene, game.conversation, game.ui.tutorial.steps.actors, engine.mapScene and engine.assetSource. From the body of the file, none of these seem to back any type it names, so they are probably left over from code that was moved or deleted. I plan to drop exactly those directives. The rest, such as game.ui.tutorial, game.ui3d.store, PlayScript.DynamicRuntime and the StringBuilder alias, I keep, because I can't rule out that the file uses them.

The main risk is that a type is resolved only through one of these namespaces, for example an extension method or a name that would otherwise be ambiguous. Before I drop each one I will search the file for its types. No runtime behaviour should change. The check that matters is that the project still compiles with no new errors and no changes in which type a name binds to.